The sound configuration keys in SoundConfigKeys use SHOUTY_UNDERSCORE names such as TURBO_SPEED_ENOUGH_PERCENT and TURBO_DEC_SPEED_INTERVAL_PERCENT. These names don't match the config properties they stand for. That makes it impossible to map a key to its value type by name, as generic parameter editing needs. The keys should follow one consistent naming that lines up with the config model. The turbo, brake and custom-audio builders should keep reading and writing the same settings with the same defaults.

This builder's load path reads three byte settings from the document: enough-speed percent, relief deceleration interval and close percent, with defaults of 80, 25 and 25. The save path writes the same three values back. The keys are the old constants TURBO_SPEED_ENOUGH_PERCENT, TURBO_DEC_SPEED_INTERVAL_PERCENT and TURBO_CLOSE_SPEED_PERCENT. The need comes from a new SoundConfigItem. It resolves a value's type by looking up an AudioConfig property named after the key's ToString(). That only works if each enum member name matches a property name. So the enum members get PascalCase names that describe what they mean: TurboEnoughSpeedPercent, TurboReliefDecelerationInterval and TurboCloseSpeedPercent. I could instead keep the old members and add a name-mapping table. That creates a second source of truth that can drift, so renaming at the source is cleaner.

Only the identifiers change here. The defaults, the byte types and the assignment targets stay as they are. The brake builder (BrakeInCondition1Percent/2) and the custom-audio builder (CustomAudioPlayFinish, CustomAudioLoopEnabled, CustomAudioPlayCount) need the same rename. I still need to search for any other uses of the old names. I also need to check whether the numeric enum values stay stable, because documents may store keys by number. A test should round-trip each builder through save and load. It should also assert that every SoundConfigKeys member resolves to an AudioConfig property in ValueFromString.